Ships that carry the nano-probes or janitor's-cache traits should have nanobots stocked in the matching module, the probe bay and the janitorial closet. Right now the loot rates list no nanobots, so these traits promise supplies that never appear on board.

The loot rates built in LevelContent.DropRates cover ammo, food, fuel, biscuits, junk and parts, but there is no entry for Content.Nanobot. Probably any trait that asks for nanobots in a module's containers gets nothing back. The fix is to add nanobots at the Plentiful frequency only, with a chance of 1 and a count of 2 to 4. They should not be added at Normal, because a Normal entry would scatter them across every loot table. Plentiful keeps them tied to whichever modules a trait marks, and I'll update the DropRates comment to say so. I still need to check that the trait code for NANO_PROBES and JANITOR_CACHE really marks those modules as plentiful in nanobots.

For the test, I'll set up a freighter with both traits, board it and play. Then I sum the nanobot count in the vp_Inventory of every Container under the "Probe Bay" module and under the "Janitorial" module. Each sum should be above zero, and the run should raise no exceptions. Using Single on the module name also checks that the freighter has exactly one of each module.